In the menu that draws the "No tumbling" switch through SwVar, the value read from the game's DebugNoTumble field sits in a one-letter local named k. That name says nothing about what it holds. It should be named for what it means, so the toggle logic reads plainly and matches the other "No tumbling" toggles in the mod.

Right now the code reads PlayerController.instance's DebugNoTumble field through Game.Get<bool>, with false as the default, into a local called k. It passes k to SwVar as the current state, gets back nt, and only when nt differs from k does it write the new value to the game field and to Powers.NoTumble. The behaviour is fine. The trouble is that k is opaque, and the same toggle elsewhere uses noT and tumble. The name tumble is actively misleading, because the flag means no tumbling.

I'll rename k to noTumble here and use that same name at the other two Tog-based sites. That way all three read identically. I'm keeping nt and the comparison exactly as they are, because this is a rename only and there is no logic change. There's no new behaviour to test. A check that flipping the switch still updates both DebugNoTumble and Powers.NoTumble, and leaves them untouched when the switch doesn't change, would confirm nothing broke.